The helper that collects type names seen during the types/indexers pass is called through an opaque name, `_g1808._g1823`. At each call site where a delegate, class, derived class and its base types, struct, interface, base interface or enum name is recorded, the reader cannot tell what the call does without opening the helper. The recording method should get a name that says it records a type name. Behaviour must not change, so that declaration scanning is easier to read and maintain without altering which names get collected.

Today, in the declaration-scanning code, whenever `DeclarationScope._g1267` is true and a type-like declaration is found, the name goes to `_g1808._g1823`. That covers delegate names, class names, a derived class's left-hand name and every `UnqualifiedName` in `baseTypes`, struct names, interface names, base interface names and enum names. The helper adds non-empty names to a private static `HashSet<string>` called `names`. The call sites are consistent, but the method name carries no meaning, so each one reads as a mystery.

The fix is a pure rename of the method to `RecordTypeName`, which is what it does: record a type name seen during scanning. I could also rename the containing class `_g1808` or the `_g1267` flag. Both are still unclear, but renaming them touches more files, and I'd rather know what the flag really gates before naming it. Keeping this to the method keeps the change small and easy to check. Adding a wrapper with a good name and keeping the old method would leave two entry points, which is worse.

Nothing about behaviour moves. The `name.Length > 0` check stays inside the helper. Each call site keeps its existing guard on `DeclarationScope._g1267`, and the surrounding pass checks against `_g1359.TypesIndexersAndAssemblyBaseClassMembers` are untouched. Some of those call sites already check `Length > 0` before calling, some don't, and the helper's own check covers the rest. The loop over `baseTypes` keeps its null check. I'm not adding or removing any recorded names, including the unqualified vs qualified choice: `LHS` is passed as-is, while base types and base interfaces go in as `UnqualifiedName`.

The method definition in `_g1808` has to be renamed together with every caller in this file: the delegate, class, derived-class LHS and base types, struct, interface, base interface and enum sites. I still need to search the rest of the project for other callers of `_g1823`. Anything missed will fail to compile, so the build itself confirms completeness. Reflection or string-based lookups of the old name would not be caught that way, so I should grep for the literal too.

No new test logic is really needed for a rename. If there is coverage of the scanning pass, it should confirm the collected set of type names is identical before and after: for a sample source with a delegate, a class deriving from a base, a struct, an interface with a base interface and an enum, the recorded names should match exactly, and empty names should still be dropped.